When loading a theme fails, the grammar object created just before it is left in place even though it never loaded. The system theme may fail outright, or the user's theme may fail and the fallback to the system theme then fail too. The exception still goes back to the caller, but later clients can be handed this half-initialised grammar and fail in confusing ways. After a failed load, the next client should get a freshly created grammar rather than a broken one.

Right now this method creates asrGrammarWrap through the factory with the expanded profile and the default sample rate. It then loads either settings.Theme, when UserTheme is empty, or the user's theme. If the user's theme throws, the method logs the error, reports it through BugReporter, and loads the system theme instead. Nothing guards the system-theme load on either path. If it throws, the exception leaves the method, but asrGrammarWrap still refers to an object that was created and never loaded. Whatever code reuses the grammar for later clients will probably see it as ready.

The fix is to wrap the whole branching block in an outer try. Its catch calls DeleteGrammar() and rethrows. Rethrowing keeps the current contract: the caller still sees the original exception, and the inner user-theme fallback and its bug report stay as they are. I prefer this to adding cleanup inside each branch, because a single outer handler covers both the direct system-theme path and the fallback path in one place. I leave the factory call outside the try. If creation fails, there is no new object to clean up, though I should still check what DeleteGrammar does with whatever asrGrammarWrap held before.

I need to confirm that DeleteGrammar does not throw on a partially initialised wrapper. If it did, it would hide the original exception. I also need to confirm that it clears the field, so the next client really triggers re-creation. A test should make the system theme fail to load on both paths, check that the exception reaches the caller, and check that the next request builds a new grammar.